The mobile ocean cube built by CreateWater does not cover the flooded area it belongs to. Its scale takes the area's size in cells and ignores both the cell unit and the area's centre. On maps with cells of 0.5, or with an area away from the origin, the water mesh sits in the wrong place and comes out at the wrong size. The rendered cube should match the area's bounds.

Right now the Mobile_Ocean path sets cube.transform.localScale to pAW._size and nothing else. The old comment says this makes the cube's extents equal _size relative to the root object. But _size and _center are measured in cells of TerrainMap.GetInstance().GetUnit(). So whenever the unit isn't 1, the cube's scale is wrong. And because the cube is never positioned, it only covers the area when the area is centred on the root's origin. The primitive is a unit cube centred on its own origin, so the fix is to place it at _center times the unit and scale it by _size times the unit. Then it spans the area's bounds. That assumes the root is unrotated and unscaled, which the rest of CreateWater probably should confirm.

The test floods a basin on a map with 0.5 cells, placed off the origin. It asserts that the MeshRenderer's world bounds equal water._bounds and that EngineLoop recorded no exceptions.